The level-setup code names its level, entity and trap data with the unclear word "jata" across types, setter methods, parameters and comments. I want consistent, readable "data" naming throughout so the code is easier to read and search. Behaviour must stay exactly the same.

Today RehearsalModule.SetJata takes a LevelJata. It derives doCamFollow from cameraFollow: 0 means automatic, following only when farmGroup.quadNumX exceeds 20 or quadNumY exceeds 36. A value of 1 turns following off, and anything else turns it on. It then copies helpMePos, helpMeDirH and helpMeDirV. The logic is fine; only the naming is the problem. "Jata" is unclear, and it appears in the type names (LevelJata, EntityJata, TrapJata), every SetJata setter and the comments. So I am doing a pure rename to SetData, LevelFileData and a `data` parameter here, with no behaviour change.

The rename has to move together everywhere. Level.SetJata calls SetThemeJata and G.rehearsal.SetJata. LevelMakerSetuper.Setup passes the level data through and calls SetJata on the rescuers, sufferer, helicopter and traps. The trap classes, the SlipTests test and probably serialized or editor references all need a look too, because a stale call will not compile. The Chinese comments and the branch order stay as they are. Existing tests only need their call sites renamed. If I want extra confidence, a small test could check the cameraFollow 0, 1 and other branches.